In the Dodatkowe_NakStary form, the Shown and Closing procedures appear to do nothing. The form's opacity is never restored, and decorations are never switched off while it is open and back on when it closes. The form should set full opacity on show, turn decorations off while open, and turn them back on when it closes.

OnFormShown sets Me.Opacity = 100 and turns SettingsExporter.DecorationsEnabled off. OnFormClosing turns it back on. Neither procedure has a Handles clause, so the form's Shown and Closing events probably never reach them. The only wiring in view is the Handles clauses on the ProgressBar_Postep stubs, so the routine is probably just dead. One option is to add AddHandler calls in the constructor or Load. I'd rather add Handles Me.Shown and Handles Me.Closing, matching how ProgressBar_Postep.Click is wired here. The same pattern applies to the sibling forms (Nakladacz, KreatorK, Wypelniacz and others), which need the same fix.

I have to check that nothing else already hooks these methods with AddHandler, or they would run twice. Closing matches the CancelEventArgs signature. The pair must stay balanced: DecorationsEnabled is false while the form is open and true once it closes. A test should show the form and check that opacity is full and DecorationsEnabled is False. It should then close the form and check that DecorationsEnabled is True again.